The marker-group loop that binds the per-group show/hide settings copies each group's label and pin types into locals before using them, which adds noise. I want this tidied to plain code with no change in behaviour. Existing user config files must keep working.

Right now the loop over MarkerGroups takes each group, copies group.Label and group.Types into locals, then binds a "Show_" + label entry in the "1_MapVisuals_Markers" section with a default of true and walks the pin types. The copies do nothing. MarkerGroups is probably a collection of named tuples, so I can deconstruct each element into (label, types) in the foreach header. If it turns out to be a struct rather than a tuple, this will not compile without a Deconstruct method, so I need to check its declaration first.

The bound key, section, default and description text must stay exactly the same, or users' saved settings would be orphaned. A test should check that every group still produces the same config key and that toggling it still affects each of its pin types. I am doing the same cleanup in the panel code: dropping a redundant captured copy of row.types and extra parentheses in the eye-icon drawing. The first is safe only if row is scoped per iteration, which I should confirm; removing the parentheses does not depend on that.